The inactivity auto-lock in UnlockedStateViewModel copies the whole lock sequence from ForceLockCommand, differing only in marking the lock as timed out. These two paths can drift apart. I want a single lock sequence that is shared by both, while the timed-out flag still reaches the locked screen.

Right now ForceLockCommand.Execute stops all file watchers, cancels pending folder tasks, calls LockManifest(false) and closes all modals. The timer handler in UnlockedStateViewModel stops the activity watcher and hides the lock timer. It then repeats those same four steps, passing true to LockManifest so the locked screen knows inactivity caused the lock. The duplication is already marked by the comment "As ForceLockCommand, but…". A change to the order, such as stopping watchers after locking, would have to be made twice.

I will have Execute accept the timed-out flag through its parameter and pass `parameter is true` to LockManifest. Null, an empty parameter, or anything other than a boxed true still means an ordinary lock. The view model then calls `_forceLockCommand.Execute(true)` after its own timer cleanup. I chose this over a separate method or a second command because the view model probably already holds this command, and CanExecute stays as it is. I still need to check that every other caller passes no parameter or a non-true one. A test should check that Execute(true) locks as timed out, and that Execute(null) and Execute with any non-true value lock normally, with watchers stopped and modals closed in both cases.